Simplifying nested signed sums and products gives wrong signs. A negated inner sum such as x-(-(a+b)) is spliced into the outer sum without its sign, so the result comes out wrong when it should be x+a+b. A negated product nested inside another product, such as a*(-(b*c)), loses its sign whenever it has an even number of factors. Both should keep their correct sign.

When GroupOperatorAddition meets a nested "+" or "-" child, it removes that child and inserts its terms in its place, but it ignores the child's Negative flag, so the minus on the nested sum is simply dropped. Each spliced term needs its sign flipped when the nested sum is negative, and MultipliedByMinusOne is the existing way to do that per term. GroupOperatorMultiplication has the opposite problem. It XORs the nested product's sign into every spliced factor. For a product, negating each factor is not the same as negating the whole: with two factors the two flips cancel. The fix is to flip the parent product's Negative once and leave the factors alone. The inverse flag still has to be pushed onto each factor, because that does distribute, and the summary comment should say so.

This pass probably runs again on its own output, for example on derivatives, so a negated product must keep its sign when Proceed is applied twice. The test should check that a*(-(b*c)) gives -a*b*c after two passes and that x-(-(a+b)) simplifies to x+a+b. Because product-level signs now survive, the power operator that moves a product's sign onto the first factor must not change the original operand. That belongs with a test that (-(a*b))^2 gives a^2*b^2 while p itself still prints -a*b.